In the wrist menu's movement submenu, the movement-mode entry is the only one that reads differently from its neighbours: it appears without the "MovementMode" label it should carry. It should be labelled like the others so players know what they are toggling. Separately, the wrist-menu builder has grown into one long routine that wires up handedness, per-headset controller models and the menu itself. That makes it hard to follow and easy to break, so the two jobs should be clearly separated. The menu's entry spacing also should not be exposed publicly from the scene builder. Nothing else should change.

Right now BuildWristMenu takes the rig from the left hand's parent and does everything in one body. It adds a HandednessManager and points it at each hand's Locomoter. It attaches an HMDSpecificObject to each "Model" + hmd child on both hands. Then it creates the TextNormal and TextSelected prefabs and builds all the menus. I want to split this into two static helpers. One builds what follows the setup choices: handedness plus the per-headset models, which needs both hands. The other builds the menu parts, which needs only the rig and the left hand. BuildWristMenu stays the partial entry point and just calls the two in order. The order does not matter, since nothing in the menu half depends on the handedness wiring, so keeping handedness first is the simplest option.

The visible defect is the movement menu. Every other entry is a bare AddComponent, but MenuOptionMovementMode needs a label. I'll route it through Labelled with the option and the name "MovementMode", the same way labelled entries are probably already built elsewhere in this file. I still need to check Labelled's signature so that it returns the MenuOption that the Menu loop's entries[i](entry) call expects.

The public EntrySpacing constant is used only for the vertical offset of each entry, localPosition at -i times spacing. I'd rather not keep a public knob on the partial class that nothing outside seems to need, so I'll inline 0.05f there. Before removing it I should search the project for other readers of BaseScene.EntrySpacing, because a public const could be referenced from another partial or from a test.

Alongside this, the start room's restore area should sit where the start pistol sits. Otherwise the trigger stays at the origin and never catches the returned weapon. For testing, I'd check a few things in the built scene. The movement-mode entry should carry the MovementMode label. Entries should be spaced 0.05 apart and scaled 0.01. Each hand should still get its Locomoter and its HMDSpecificObject models. The restore area's position should match the pistol's.